The static Write2Log helpers in the Lanlero namespace no longer build against the logger. They pass named arguments that the LogFile constructor does not have (it takes sendLog and maxFileSize). The file also imports many namespaces and static helpers it probably no longer uses, some of which may not resolve any more. I want the file to compile again without changing what the helpers log. I also want the synchronous Write2Log to accept an optional useTimestamp switch, off by default, that it hands on to the logger. Existing callers must keep working unchanged.

Both the synchronous Write2Log and its async counterpart build a Base.Logger.LogFile using named arguments. Each passes logToApp: false, and the synchronous one also passes maxSize: maxFileSize. The LogFile constructor's parameters are logDetail, logLevel, logType, sendLog, fileName, respectLogApp and an optional maxFileSize. Named arguments have to match parameter names exactly, so logToApp and maxSize cannot bind and the calls fail to compile. The fix is to rename them at the call sites to sendLog: false and maxFileSize: maxFileSize. The values stay the same, so logging behaviour does not change.

The constructor is gaining an optional useTimestamp parameter, defaulting to false, which it stores in UseTimestamp. I add a matching trailing optional parameter to the synchronous Write2Log and pass it through. Putting it last with a false default keeps positional and named callers source-compatible. I leave the async overload with its current parameters. It never passed a maximum size either, and nothing asks for a timestamp there yet.

The using block pulls in CsQuery, DevExpress, Rebex, many Lanlero.Entities and Lanlero.Web sub-namespaces, BDS, Model, Security, and static imports of HtmlHelper, XhtmlHelper and Lanlero.Security.Crypto. A Crypto class is now being placed directly in the Lanlero namespace, so the static import of Lanlero.Security.Crypto is probably stale and could clash with it. I trim the imports to the ones the remaining code seems to need: HtmlAgilityPack, Base.Logger, Entities, SmartFormat and the System namespaces, plus the aliases. The risk is that another part of this large file still relies on something I drop. The compiler will show that, and I still need to check that every remaining type resolves, especially any unqualified calls that used to come through the static imports.

For tests, I want to cover three things. Write2Log with default arguments should still write the text to the named file. Passing maxFileSize should reach LogFile.MaxFileSize. Passing useTimestamp: true should set UseTimestamp on the logger, while omitting it should leave it false. An async call should also still write its entry.